The FusionThread class is cluttered. Nearly every catch block copies the caught exception into a throwaway local (eGeneric, or n in the IP-file reader) before logging it, and those locals are declared and nulled at the top of each method for no purpose. Separately, the private method that requests the Forecourt configuration is named with its letters transposed ("FRCT"). Every other name in the class uses "FCRT", such as getGeneralFCRTConfig. This is a pure cleanup. Logging output, connection handling and message flow must stay exactly as they are, and the class should become easier to read and search.

Right now the same pattern shows up in send, the receive/processing routine, connect, reconnectToMaster and getIpsFromFile. Each one declares an Exception local (eGeneric, or n in getIpsFromFile) and usually initialises it to null. Inside catch (Exception e) it assigns e to that local and then reads Message or GetType() from the local rather than from e. Nothing else touches these locals. They are never read after the catch, never rethrown, never returned. So they are dead weight, and they probably trigger compiler warnings about values that are assigned but never meaningfully used.

My fix is to delete those declarations and initialisations and log straight from the catch variable e. The strings stay identical: "Exception on send message to Fusion : ", "Detail : ", "Error on get data from Fusion : ", the FusionConnection::FusionConnect::Exception line with the type name and message, the FusionTwins master-still-down line, and "FusionTwins Mode: Unable to connect: ". Because only the source of the reference changes and e and the old local point to the same object, the output is byte-for-byte the same. The other statements inside the catch blocks stay unchanged. In send that is m_client.Close(). In connect, return false stays after the try/catch. In getIpsFromFile the finally block that handles the reader is untouched.

I considered going further, for example narrowing catch (Exception) to SocketException or IOException, or logging the full exception instead of just Message. I'm deciding against it. Either would change which failures are swallowed or what lands in the log, and that goes beyond a tidy-up. Keeping the same catch types and the same messages makes this change easy to review as behaviour-neutral.

The second part is the misspelled getFRCTConfig. The class already uses m_factory.getGeneralFCRTConfig() and logs "Getting Forecout Configuration", so FCRT is clearly the intended abbreviation and the transposed letters make the method awkward to search for. I'll rename it to getFCRTConfig. It is private, so the only callers are inside this class: the run loop right after a successful connect(), and the cache check that re-requests config when cache.get(m_factory.getGeneralFCRTConfig()) is null and more than 30 seconds have passed since m_lastMsgReceivedTime. Both call sites need updating. I'll also do a quick search of the project to make sure nothing invokes it by name through reflection, though for a private method that seems unlikely. I'll leave the "Forecout" typo inside the log string alone so the log output doesn't change.

For testing there is no new logic to cover, so the goal is to confirm nothing moved. The class should compile cleanly with the old warnings about unused locals gone. A check that forces a connection failure should still produce the FusionConnect exception log line with the same type and message and have connect() return false. A send on a closed or failing client should still log both lines and close m_client. After a successful connect, the config request still goes out once before updateCache() runs.